Any signed-in user can currently post an edit to any review, and the edit can also switch the review's approval flag. Edits should be accepted only from the review's author or an admin. Anyone else should be sent back to the review detail with a warning. Approval should stay with admins, so an author's edit cannot mark their own review as approved.

Right now `EditReview` hands the posted `Review` straight to `_reviewService.Update`. Whatever `UserID` and `Approved` the form carries get written. So a different user can overwrite the review, and an author can approve their own. I'll load the stored review first and return `HttpNotFound` if it is missing. Then I compare the current user's id with the stored `UserID`, and let admins through by checking that their first role id is "0", which matches the other owner-or-admin checks in the controller. Otherwise I call `Danger` with a Czech message and redirect to `DetailReview`. I also copy `UserID` back from the stored row so the post cannot reassign authorship. For non-admins, `Approved` is reset to the stored value.

The existing test only covered field storage. I'll rename it and extend it. It should cover a foreign user's attempt: check the redirect action and the `TempData["Danger"]` text. It should also cover the owner posting `Approved = true` on an unapproved review: the title changes but `Approved` stays false.